When a verse carries an alternate verse number (for example `\v 2 \va 3\va* Two`), the USFM returned for that verse drops the `\va 3\va*` part. The window that reattaches a note therefore shows the wrong verse text. Check findings land at the wrong place within that verse. The verse text should come back exactly as written, and offsets should line up with it.

In this loop each `ProcessToken` call adds only `parser.Token` to the current `VerseTokens`. When the parser meets a `\v`, it reads the following `\va`, text and `\va*` together with it and advances `state.Index` to the `\va*`. Those tokens are consumed but never added to any verse, so the rebuilt verse text loses the alternate number. I could special-case `\va` here, but then this code would depend on exactly how the parser looks ahead. It is more general to keep a running index. After each step I add every token from that index through `state.Index` (the range of length `state.Index + 1 - next`), then move the index on. Anything the parser swallows then stays with the verse. Because the new `VerseTokens` is created before the tokens are added, the `\va` tokens land in the verse that their `\v` opens.

Fixing the text alone is not enough. Wherever the alternate number is read, `state.VerseOffset` also has to grow by the USFM length of the three skipped tokens. Otherwise text-token offsets would still point before the `\va`. A test should write a verse with `\va 3\va*` and assert two things: `GetVerseUsfmText` returns `\v 2 \va 3\va* Two` unchanged, and the "Two" text token's `VerseOffset` indexes "Two" within that string.